The CRM main form's balance column, clmnMablagMande, still uses the old Decimal value type of the Fennotro grid column. Other grids now classify amounts under a single shared numeric category. This column should match them, so amounts behave and display the same way everywhere.

In the CRM main form's column setup, clmnMablagMande gets the "N0" cell format and a width from the app settings, and its ColumnValueType is set to Decimal. Across the project, amount and quantity columns are being moved off a scattered set of numeric kinds (Decimal, Price, Numeric2, NumericInt) onto one numeric kind, Nums. Text kinds are being moved to Text, and All is becoming None. If this form keeps Decimal, it stays out of step. It may also stop compiling if the enum loses that member, which is worth confirming in the column type definition.

The fix is a one-value change to Nums. I keep the "N0" format and the width as they are, since formatting is separate from the value type. I need to check how the grid control handles Nums for sorting, filtering and input. A test should show that a remaining-balance column typed Nums still sorts numerically and displays with group separators and no decimals.